The TIN isolation code still carries "V2" suffixes on classes that no longer have a first version beside them: the topology analyzer, the topology fingerprint, the triangle reader, the session, the metadata service and the bake engines. The suffix suggests an older variant exists and clutters every call site. The helpers should have plain names, with the isolation behavior unchanged.

In this file, TinTopologyAnalyzerV2.Analyze fills a TinIsoSnapshot and ends by setting Signature through TinTopologyFingerprintV2.Create. TinTriangleReaderV2.Capture builds the indexed snapshot, adds the edges and calls the analyzer. The callers, meaning the snapshot-protection flow and the isolation service, call Capture repeatedly, and the session, metadata and bake helpers carry the same suffix. I am dropping the suffix on these classes as a pure rename. The bodies stay the same, and so do the quantization grid and the hashing. Signatures must come out exactly as they do now, because AreEquivalent compares snapshots taken before and after each rebuild.

The fingerprint's doc comment still calls it the "second fingerprint". I'll leave that, since it describes its role next to the validator's grid, not a version. TinIsolationValidatorV2 and TinIsolationV2Service keep their names this time, so I rename only the classes I touch and update every caller of them. One moved file holds the session, metadata and TinIsoBake helpers, and its call into Capture changes too. The real check is that the project compiles. After that, I isolate one surface end to end and expect the same triangle and vertex counts and equivalent signatures.